The cold configuration's "other settings" member is being renamed from `otherConfig` to `OtherConfig` to follow the project's PascalCase naming. The connection settings control still uses the old name, so it falls out of step with the cleanup. It should use the new name and behave exactly as before. The e-mail recipient and delivery receipt options must still be saved, and the extra tables must still be created when those options call for them.

The connection control touches the other-settings part of the cold configuration in three places, all through `coldConfigXml.otherConfig`. When saving, it copies `chkFillEmailRecipientAutomatic` and `chkStoreDeliveryReceiptImage` into `FillEmailRecipientAutomatic` and `StoreDeliveryReceiptImage`. The block that decides on extra tables checks `StoreNullifyDocs || StoreDeliveryReceiptImage` and only acts when `compiled == 1`. Inside that block, `StoreDeliveryReceiptImage` is checked again so the delivery receipt table is handled apart from the nullify table. I only need to point each of these at `OtherConfig`. The conditions, the compiled check and the separate try around the receipt table stay as they are. Keeping the old lowercase name as an alias beside the new one would leave two spellings in use, so I'd rather switch every caller. The same naming sweep reaches other controls, for example the user permissions code that moves to `UserComponentKindEnum.Group`.

One thing still needs a look. If the member is serialized to XML by its own name, renaming it could change the element name and stop existing configurations from loading. I should confirm the serializer keeps the stored name. I also need to search the whole project for any other `otherConfig` uses. A test should save settings with both checkboxes on and confirm both flags persist and reload. It should also confirm that a compiled connection with only the delivery receipt option on still reaches the receipt-table branch.